The lab value keys that the calculation classes use to look up their inputs have been renamed to short codes. This calculation still uses the old names for GOT, GPT and platelets, so it no longer builds. It should read the same three values as before under the new keys.

BerechneWert currently fetches its three inputs from `_laborUntersuchung.Laborwerte` using `artLaborwert.AST`, `artLaborwert.ALT` and `artLaborwert.Thrombozyten`. The enumeration now uses lower-case short codes, and the other calculations move to names such as `hb`, `hk`, `chol_hdl` and `hba1c`. For this class the matching members are `got`, `gpt` and `thrombo`. I could keep the old names as aliases in the enum to avoid touching callers. But every other calculation switches to the new codes directly, so one consistent set of names is cleaner than two spellings for the same key.

Only the three lookups change. The `> 0` guard on the raw values and the conversion logic stay exactly as they are. A missing value should still stop the calculation before the division. Other users of the old member names probably need the same rename, so the whole project needs a search before building. A test should feed known GOT, GPT and platelet values under the new keys and check that the result is unchanged. It should also check that a missing or zero input still yields no result.